In the radio programming form, List1's column header fields are named Freq1, Freq2 and Freq3, although they hold high power, low power and receive sensitivity. In PositionControl_1 and PositionControl_2 the Y offset of the first data row is kept in a local called "a". Anyone reading the code has to work out what each name means from the header text or the comments. I want these fields and locals renamed so that their names say what they hold. The layout, the column headers and the editor placement must not change.

List1 has five columns. They are the zero-width None, then Freq at 150 px, then three more headers. Their texts are "高功率", "低功率" and "接收灵敏度", at widths 80, 80 and 120. The fields for those three are called Freq1, Freq2 and Freq3, which suggests three more frequency columns when they are really high power, low power and receive sensitivity. The numeric editors placed over those cells are already named numPWH, numPWL and numRSSI. So the column names are the odd ones out, and they mislead anyone matching a column to its editor.

PositionControl_1 and PositionControl_2 both declare "int a". They set it to 50 when pParentWin.GetOS.OSstm is "WindowsXP" and to 54 otherwise, then use it as the base Y for SetBounds plus row index times 23. The comment already calls it the Y of the first data row in form coordinates, so the name should say that too. I'll use firstRowY in both methods so they read the same way.

For the columns I'll use PowerH, PowerL and RxSensitivity. These echo the PWH/PWL suffixes of the editors and spell out the sensitivity column. A designer-generated field has to be renamed in every place it appears, not only at its declaration. That means the field declarations, the new ColumnHeader() lines in InitializeComponent, the List1.Columns.AddRange array, and each header's property block along with its "// Freq1"-style section comment. The designer uses those comments as markers, so leaving old names there would be confusing. The order in AddRange must stay None, Freq, then the three renamed headers. The column index that code uses for each cell depends on that order, and the PositionControl_1 comment bases its X values on it: 166 = 15 + 1 + 150, then 246 and 326.

I considered a wider cleanup. The shared switch in the two PositionControl methods could become one helper, and List2's columnHeader1 could get a better name too. I'm keeping this to renames only so that nothing about behaviour can move. Pulling out a helper would be a separate refactor. I also won't touch DisplayIndex, Text, TextAlign or Width on any header, because those decide what the user sees.

What I still need to check is whether anything else in the project refers to Freq1, Freq2 or Freq3 by name. I'm told no other code file changes, but the rest of this file has more code than I'm looking at, so I'll search it. The .resx file could also hold entries keyed on these names. Designer properties like Text usually live in code, but I'll look. Since the fields are private, no other class can use them. Reflection or string-based lookups are unlikely, but a quick search will settle it.

To test this, I'd build the project to catch any reference I missed. Then I'd open the form in the designer and check that List1 still shows the same three headers in the same order and widths. At runtime, selecting row 3 on a non-XP system should put numPWH at Y 123 (54 + 3*23) and X 166, with numPWL at 246 and numRSSI at 326. On List2, numAmp should still sit at X 586 on the selected row. Those numbers are exactly the ones the code uses now, so matching them shows the rename kept the behaviour.